The UI code, and several other game scripts, are full of casts that do nothing. Byte fields are compared against literals like (byte)1. A nation code is cast to uint before GetNationFlag. SetOptionData gets (byte) wrappers around a slot number and a 0/1 value. Elsewhere there are .ToString() calls on values that are already strings. This noise makes the rank-tab, control-mode and option logic harder to read and review. I want the redundant conversions gone so the intent of each check is plain. Nothing may change at runtime: the same branches taken, flags shown, options stored and values sent.

In UIControl the conditions read like m_bRankKind == (byte)0, bBtnKind == (byte)1, bTimeKind == (byte)2 and bMyDevice >= (byte)2, and the gyro check is CXMLManager.m_clsOptionData.m_nControl >= (byte)1. In C# a comparison between a byte (or any integral field narrower than int) and a small integer literal promotes both sides to int anyway. The (byte) on the literal changes nothing about the result. It only makes the reader wonder whether some narrowing is intended. Dropping it keeps every branch the same: the local-versus-server rank paths, the "ignore while waiting" guard in the server-rank button, the blue/red colour choice, the device-texture clamp, and the arrow dimming when gyro steering is selected.

The two GetNationFlag calls cast clsWorldRank.m_dwNationCode to uint. The same cast is on clsRealTop.m_dwNationCode in UICourse. The "dw" naming suggests the field is already a uint, but I still need to check its declared type and GetNationFlag's parameter. If both are uint, the cast is a no-op and removing it cannot pick a different overload or change the value. If the field turns out to be signed, I keep the cast.

The camera toggle calls CXMLManager.SetOptionData((byte)5, (byte)((m_isRealMode) ? 0 : 1)). I want it to read SetOptionData(5, m_isRealMode ? 0 : 1), matching how OptionManager writes slots 1, 2, 5 and 6 in this same pass. The literal 5 converts implicitly if the parameter is a byte. The conditional is the part to verify. Its arms are int constants but the condition is not constant, so whether it binds depends on SetOptionData's exact signature, any overloads, and the language version in use. I need to confirm that before settling on this form, and that the stored value is still 0 in real mode and 1 otherwise. That way the option file and the ChangeCameraMode call stay in agreement.

I prefer stripping the casts in place over other tidy-ups the code might suggest. One is changing m_bRankKind into an enum. Another is turning the rank-kind literals 0, 1, 2 and 3 into named constants. Either would touch every caller and the "set to 3 to force a reload" trick around LocalRankBtn and NationRank. That is a behavioural refactor, not a cleanup, and it deserves its own review. Here the goal is purely to remove noise without moving any logic.

The same kind of cleanup goes into the other scripts so the codebase is consistent:
- In LoadingManager.HIWORD, the shift of a uint is already a uint.
- In RacingControl, the (int) between the GAME_STATE enum and byte is dropped.
- In GameManager, .ToString() on strName and strColliderName is dropped.
- Also in GameManager, (float) on Define.NUMBER_THOUSAND and NUMBER_HUNDRED goes, since multiplying by a float already yields float.
- A Convert.ToDouble round trip around nDifferTime / 1000.0f is removed; that division already yields a float.

For each of these I check that the operand types really make the cast redundant, so the serialized replay byte, the millisecond and hundredth-of-speed values, and the diff-time string come out identical.

A test should pin down that nothing observable moves. It should cover:
- Toggling camera mode writes 0 or 1 to slot 5 as before.
- Gyro control values of 1 or more still dim the arrows to 0.25 and show the phone indicator outside review and tutorial.
- Rank kinds 0, 1 and 2 route to the same display and reload functions.
- Device kinds of 2 or more still fall back to texture 0.
- The nation flag resolves to the same texture for a known code.

A compile with no new warnings, plus a quick pass through the rank and option screens, should confirm it.